From .NET there is no way to read or change the font that dimension text is written in. Other dimensioning settings can be read and set, but the font can only be handled natively. Wanted: a readable and writable font name on the dimensioning settings, so managed callers can configure it.

The dimensioning settings class already wraps native values such as DistanceDimensionLineOutside through Module1 calls on ToPointer(). Nothing wraps the font name, so I will add a string property built on Module1.GetDimensioningFontName and SetDimensioningFontName. Both native entry points still need a check that they exist with sbyte* signatures. I will follow the pattern of the Prefix property on the dimension class. The getter copies the native char buffer into a managed string with new string(sbyte*). The setter marshals the value with Marshal.StringToHGlobalAnsi, passes it as sbyte*, then frees it. GC.KeepAlive(this) keeps the wrapper alive until the native call is done.

The returned string is a snapshot, so a later native change does not update it. That differs from the live-value note on the numeric getter next to it. ANSI marshalling cannot carry characters outside the code page. A null value becomes a null pointer, and I am not sure the native setter handles that. The free call is not in a try/finally, so it is skipped if the native call throws, which is the same as in Prefix. A test should set a name and read the same name back, and check that changing it does not disturb the neighbouring distance settings.